The progress and delete-progress dialogs, and several other dialogs opened from the main window, depend on Mono-specific behaviour. A hidden dialog is let close so that Shown fires again for the next batch, and a VisibleChanged hook re-enables the main window. This diverges from how Windows Forms behaves and is fragile. The dialogs should not depend on it, and the close box should always act as Abort.

Right now FormProgress_FormClosing cancels a user close only while the form is visible. A hidden dialog is allowed to close, because Mono checks a dialog that ended by Hide, and cancelling that check would stop Shown from being raised again and the next batch from starting. FormDeleteProgress does the same. FormMain also attaches Dialog_VisibleChanged to its shared dialogs and to FormConfig, FormOlderThan and FormUploadSite, so the main window is re-enabled when one hides. The FormProgress_Shown comment claims Shown fires for every batch. That is not how Form.Shown works: it is raised only the first time a form is displayed. So I treat Shown as one-shot per instance, and the comment should say that one instance starts one transfer.

With that decided, I drop the Visible condition. Every UserClosing is cancelled, and the abort path still runs only when the dialog is visible. Other close reasons, such as application exit, still go through. I also remove the VisibleChanged hookups and the handler itself. The callers that reuse m_frmProgress and m_frmDeleteProgress for several batches still need a look, because they probably now need a fresh instance per batch. I also need to confirm the main window ends up enabled after each dialog. Tests should pin down four things: a second transfer or delete still starts, the main window is usable after a dialog ends, the close box during a transfer aborts and keeps the dialog open, and application exit is not blocked.